The example programs have an integration test that runs each one under mono. The alert example has no such test. Nothing checks that it lists one alert setting per monitored item (CPU, memory, each drive, each network adapter, mainboard), or that it drives the local relay. Add a test for this. It should not depend on what the test machine reports as its device name, so the result stays the same across machines.

The test helper builds a ProcessStartInfo that runs "mono" on the example program with the given arguments. It turns off UseShellExecute and redirects standard output. Existing tests such as the memory one read lines from the Run helper and compare them to expected values. The alert example prints one line per AlertSetting: the item name padded to 28 characters, then fields split by " | ". After that it calls PerformAlertOutput(0) and then (1) on an Alert whose output is a LocalRelayOutput. The device name comes from MonitorItem.GetDeviceName, which probably depends on the machine. So I set HARDWARE_MONITOR_DEVICE_NAME to "DA-820" in the launch environment. I do it in the shared helper so every example run sees the same device. I still need to check that GetDeviceName honours that variable.

The number of disk and network entries varies by host. So the test computes them the way the library probably does: DriveInfo.GetDrives() for disks, and directories under /sys/class/net that have a device subfolder for adapters. Those counts depend on that assumption. I filter the output to lines containing " | " and take the first 28 characters, trimmed. Then I expect this order: CPU Usage, CPU Temperature, Memory Usage, the disk entries, the network entries, then the two mainboard alerts. For the relay, the lines starting with "Relay" should read "Relay of DA-820 set to 0" and then "… set to 1".